At both places where we query the telematic recorder status, the out variables receiving GetTRStatus results have names that don't match what the call returns, such as printertatus, vatlevel and telematicdutymode. They are misleading for anyone reading the trace or extending the code. Name them after what the values actually are, with no change in behavior.

In the "Wrong RT Table" branch, the code calls FiscalTelematicRecorder.GetTRStatus with out variables dailyOpen, printertatus, vatlevel and telematicdutymode. It then sets MyInstance.isTR when the call succeeds and SubStatus is not NotAvailable. The first out is a bool that the trace reads as dailyOpen. The three ints are named as if they were a printer status, a VAT level and a telematic duty mode, and printertatus is misspelled. The sibling method IsConnectedDeviceTelematicRecorder has its own mismatched set (isTelematicRecorder, fiscalDocumentOpen, and so on). I'm aligning both on dailyOpen, numberOfSentFiles, numberOfOldFiles and numberOfRejectedFiles.

This is purely a rename. The ints are never read here, so discards were an option. Naming them documents what GetTRStatus returns and keeps both call sites consistent. I should still check the parameter names in GetTRStatus itself to confirm this order. Nothing functional changes: the isTR condition and the trace message stay the same, so existing tests around isTR should pass untouched.